The XML doc comments on ScreenControllerWithNavigationProviderSupport are out of step with what the class does. The class summary leaves out that handling a navigation request also selects the matching explorer items. The ShowViews summary wraps its lines unevenly. The comments should describe the behaviour fully and read cleanly for anyone maintaining the navigation code.

The class summary says a navigation request makes the controller prepare the document that shows the object and open it. The ShowViews summary just below says it first selects the matching items in the explorer. So the class-level text leaves out the selection step, and it speaks of a single object even though ShowViews takes a list of explorerItems. I will reword the class summary to say it selects the matching explorer items, prepares the document that shows them (the one already open, else a new one), and opens it on the object the request names. That keeps it in line with the method's own description.

The ShowViews summary is already accurate, but one line breaks oddly, right after "A navigation to". I will only reflow it and keep the wording about editor versus explorer navigation and focus exactly as it is. Nothing else changes. No signatures or behaviour are touched, so there is nothing for a test to pin down.